Buying a shop item raises its stored price by 17%, but the price is parsed as a long and scaled through a float. Large prices lose precision or overflow, or fail to parse at all. Prices should grow by exactly 17%, truncated, at any size.

Both purchase paths, the "buy the best" one that takes the first entry of getAllDataOfOrderBy() and buy(index), do the same thing. They parse shopVarItem.value as a long, cast it to float, multiply by 1.17f, then cast back to long and stringify. A float carries only about seven significant digits, so once prices grow the result drifts from a true 17% increase. And long.Parse throws once the stored string passes the long range, which in an incremental game it probably will.

I'll parse the string as System.Numerics.BigInteger and compute value * 117 / 100. That stays in integer arithmetic, truncates the way the comment says (100 becomes 117), and has no upper bound. Using double or decimal would only push the limit further out. Negative values would truncate toward zero, which is probably irrelevant for prices. The value is still stored as a string, so readers that parse it as long still need a look. A test should check that 100 becomes 117 and that a value beyond the long range scales exactly.